The parameter report code wraps every combo box index check in a redundant integer conversion: `Convert.ToInt32(cmbVCS.SelectedIndex)` and `Convert.ToInt32(cmbParidade.SelectedIndex)`. `SelectedIndex` is already an integer, so the conversion adds noise and hides the plain comparison. This pattern is repeated across several monitor forms. I want these checks written as direct comparisons, with the reported baud rate and parity text staying exactly as it is for every selection, including no selection. The result should be easier-to-read mapping code that behaves identically.

Today the DVR parameterization code builds the VSC value by testing `cmbVCS.SelectedIndex` against 0 through 7. Index 0 gives the localized "Automatico", 1 gives "1200 bps", and so on up to 7 for "57600 bps". It then builds Parity from `cmbParidade.SelectedIndex` 0 to 2 using the localized "Nenhuma", "Par" and "Impar". Parity is added as row 14, "PARI". Each test passes the index through `Convert.ToInt32` first. Because `SelectedIndex` is an int, that call is an identity conversion. It cannot throw or change the value, so it is pure clutter.

I'll drop the conversion and compare `SelectedIndex` directly. I'm deliberately not restructuring this into a switch or a lookup array, even though the repeated ifs invite it. An array indexed by position would need bounds handling for -1 and out-of-range values. The sequential ifs already produce an empty string for those cases without extra logic, and the comments here explicitly document that behaviour. Keeping the shape also keeps this edit trivially reviewable as behaviour-preserving.

Edge cases to keep intact: with nothing selected, the index is -1, and any index outside the mapped range also leaves the value empty while the row is still added. That holds because only the equality operand changes. The string literals and the `ClassLanguages.RetornaMensagem` keys stay the same, as do the row IDs and descriptions.

The same pattern appears in other forms, which should get the identical treatment:
- Several MonitorMoniUni reports map indices 0–7 and write rows 148 and 151.
- Another MonitorDVR form maps only 0–6, starting at 2400 bps.

That differing mapping must be preserved as is, not "harmonised". A search for `Convert.ToInt32(cmb` across the project is worth running to catch any remaining instances.

A test, if one is written, should drive each combo through every index, including -1. It should assert that the resulting table value matches the current mapping: the localized words for index 0 and for parity, the exact "bps" strings for the others, and an empty string for unmatched indices.